The enum of display states that PveDisplayControl switches on lives in a holder class with an unclear name that says nothing about PvE display. Anyone reading the control's switch statements has to hunt down that class to learn what the states mean and why they match BattleConfig's codes. The holder should have a name that plainly describes its purpose. The enum's name and its numeric codes must stay exactly as they are, because combat code sets these values as plain integers. Fade-in, fade-out and despawn behaviour must not change.

PveDisplayControl keeps its state in an integer, m_state. Every branch compares that integer against a cast from PREParty_Logic.PveDisplayState: eShow, eShowToHide, eHideToShow and eShowToHideFinish. The same qualified name appears in several places. The despawn path resets to eShow. The immediate-apply switch hides or shows the UV animations and then jumps straight to eShowToHideFinish or eShow. The per-frame switch dispatches to UpdateShowToHide and UpdateHideToShow. Those two methods call SetPveDisplayState when m_t passes m_hideTime or m_showTime. The mesh-alpha switch treats eHideToShow and eShowToHideFinish together as starting from fully transparent.

The holder's doc comment already states its real job. It holds the display states this control switches on, and they use the same codes as BattleConfig.PveDisplayState, where CombatComponentMap sets 1 to hide a group and 2 when it is hidden. The name PREParty_Logic does not convey any of that, and its meaning is unclear. So I'm renaming the class to PveDisplayLogic and moving its file to match. Every qualified reference in PveDisplayControl then changes from PREParty_Logic.PveDisplayState to PveDisplayLogic.PveDisplayState.

The code suggests a few other approaches. I could nest the enum inside PveDisplayControl. I could drop the holder and cast against BattleConfig.PveDisplayState directly. I could also retype m_state as the enum. Each of these widens the change. Nesting or retyping would alter how callers pass and read states. Leaning on BattleConfig would tie the control to a config type for no gain. Callers clearly hand in plain integers, because CombatComponentMap writes 1 and 2. A pure rename keeps the enum name, member names and values untouched, so the integers crossing that boundary mean exactly what they meant before.

On edge cases, the values are the point. The enum declaration itself does not change apart from its enclosing class, so eShow, eShowToHide, eHideToShow and eShowToHideFinish keep their numbers. Every switch keeps the same labels in the same order. The stacked eHideToShow / eShowToHideFinish labels in the alpha switch still share one body. The integer casts stay as they are, so the comparisons behave identically. I am deliberately not touching the logic inside these branches in this change. Mixing a rename with behavioural edits would make the rename harder to verify.

Other code probably still refers to the old name. Anything outside this file that names PREParty_Logic will fail to compile after the rename, so I need to search the whole project for that identifier and update each hit. Reflection or string lookups of the class name would not fail at compile time, so they need a look as well. Because the class is not a MonoBehaviour, no serialized component reference points at it by type. The moved file's Unity .meta should probably travel with it so its asset identity is kept.

For testing, the project compiling cleanly with no remaining reference to the old name is the first check. Beyond that, a test should pin each enum member to its integer value, especially the 1 and 2 that CombatComponentMap relies on. It should also confirm that PveDisplayControl still reaches the same states. Setting eShowToHide through the immediate path should end in eShowToHideFinish with the UV animations hidden. eHideToShow should end in eShow with them visible. Despawning should leave the control in eShow.